The helper code for text handling and database values is full of redundant conversions. Strings get `.ToString()` called on them, lengths are round-tripped through `int.Parse`, and values are wrapped in needless parentheses. This noise makes the truncation and search-snippet helpers harder to read and review. I want it cleaned up, and every helper must return exactly what it returns today.

At present, the reduce-text helper computes `ttxtLgth` as `int.Parse(text.Length.ToString())`, which just returns `text.Length` by a longer route. It also assigns and returns `(text).ToString()` and `((wrdChnge).ToString())`, though these are already strings. The search-string locator does the same thing with its length. It passes `(textToFind).ToString()` to `IndexOf` and returns `((sRes).ToString())`. The byte-to-int reader calls `.ToString()` on the result of `encoding.GetString(...)` before `int.Parse`, and another branch returns `(value).ToString()`. None of these calls change the value. I'll drop them rather than introduce shared helpers, because the intent is a behaviour-neutral readability pass. Related call sites elsewhere get the same treatment, for example `Title` passed to `TruncateOneLine` and `settingsXML_PATH` passed to `Load`/`Save`.

The edge case worth a moment is null. `(text).ToString()` throws on a null `text`, and so does `text.Length` just above it, so removing the later `ToString()` changes nothing. The same holds for `textToFind`: `IndexOf(null)` throws just as `null.ToString()` did. A `GetString` result is never null. `value.ToString()` sits behind the existing null check. Tests should pin down that results stay the same: text shorter than, equal to, and longer than `num`; a needle that is found and one that is not, with the "..." padding unchanged; and integer parsing of byte arrays.